In the East-West elevation of the TRICF duo rack, the pass that moves each edge module one zone inward looks up the module at the wrong position. It can fetch the wrong module or none, so the zone promotion (Normal to Stoer, Stoer to Rand) goes wrong or fails. It should find the module at the edge module's actual field position.

The loop over generatorEinheitenModule.Values looks each module up again with getModulAnPosition and casts the result with CType to PVModulTRICF. It then moves the module one step up: Normal becomes Stoer, and Stoer becomes Rand. The lookup is keyed on randModul.Spalte and randModul.Reihe. The helper getModulAnPosition compares its arguments against pvm.IndexSpalte and pvm.IndexReihe, the indices that dividing the field assigns, and it returns Nothing when no module sits there. Passing Spalte/Reihe therefore mixes two coordinate systems. The result can be a neighbouring module or Nothing, and Nothing makes the .Bereich access fail.

The fix is to pass randModul.IndexSpalte and randModul.IndexReihe, so both sides of the lookup use the same indices. I am not changing the helper to compare Spalte/Reihe, because other callers probably rely on the index semantics its summary describes. A test should build a field where Spalte/Reihe differ from the index values. It should check that the expected module gets promoted from Normal to Stoer and from Stoer to Rand, and that Eck and Rand stay unchanged.